The GR2R network denoiser gets raw photon counts as input, and the trainer builds its recorrupted input/target pairs from the same raw counts. A small DnCNN is therefore asked to work with whatever absolute intensity a pattern happens to have. A high-count pattern and a low-count one look very different to it, so training is harder and denoising is weak. Training and inference should both put patterns on a common intensity footing, and results should come back in counts, so that a trained model clearly beats the noisy input.

Today the trainer slices each pattern into windows of length `window` with step `stride`. A pattern no longer than the window is kept whole. The slices are shuffled and split off for validation. `Recorrupt` then makes an input of y + √α·σ·z and a target of y − σ/√α·z, with σ = √max(y,1), all in raw counts. On the inference side, `Gr2rNetworkDenoiser` feeds counts straight into `network.Forward`. The network's weights therefore have to cover the whole count range. That is probably why the denoised RMS gain stays modest.

The fix is to divide by an intensity unit, the pattern's mean count floored at 1, which the denoiser exposes as `Gr2rNetworkDenoiser.Scale`. Inference divides its input by this scale and multiplies the network output back by it. Training has to use exactly the same unit, or the learned mapping will not match what it sees at inference. An important detail is that the scale has to come from the whole pattern, not from each window. At inference the denoiser scales the full pattern by its mean. A per-window mean would give patches a different normalization from the one the network meets later, and dim windows would be stretched a lot. So I compute the scale once per pattern and carry it with every patch as a (Y, Scale) pair. The noise itself is still drawn in count space, with σ from the raw counts, and only then divided, so the Poisson-like statistics are unchanged. The floor of 1 keeps near-empty patterns from being scaled up.

The test should confirm that the improvement is real. I would raise its bar from 0.8 to 0.6 of the noisy RMS and give it more epochs.